The lazy-loading lock used by ForbidLazyLoadingAspect is broken. A nested marked method lifts it for the still-running outer method, and a lock taken on one thread also blocks lazy loading on other threads. It should hold per thread until the outermost marked method exits.

Today LazyLoadingProxy keeps a single static bool. LockLazyLoading sets it to true and ReleaseLazyLoading sets it to false. That causes two problems. When a method marked with ForbidLazyLoadingAspect calls another marked method, the inner exit clears the flag while the outer method is still running. And because the flag is process-wide, one thread holding the lock forbids lazy loading on every other thread. I am replacing the bool with a [ThreadStatic] integer counter. Lock increments it, release decrements it, and LazyLoadingLocked is true while the count is above zero. The public surface stays the same, so the aspect's OnEntry and OnExit probably need no change. I will still check them.

Two edge cases matter. A thread-static field starts at zero on each new thread, so other threads see the lock as released. An extra release could drive the count negative, so release only decrements when the count is above zero. The test should do two OnEntry calls and one OnExit, then check three things: the lock still holds, a separate thread sees it as unlocked, and after the final OnExit it is released.